In the command-sending loop, the value returned by `_client.SendData` goes into a variable called `nRet`. The name reads like a numeric return code, but the value is actually the reply string, which makes the fault-counting check harder to follow. Give it a name that says it holds the response text.

Right now, for each command the loop calls `_client.SendData(mesg, WaitTime)` and stores the result in `nRet`. It then raises `_status.FaultCount` when that result is null or empty and the command's `WaitTime` is greater than zero. The `string.IsNullOrEmpty` check shows the value is a reply string, not a numeric result. The `n` prefix suggests an integer code, so anyone reading the comment about missed replies has to stop and work out what is being tested. I'm renaming it `rsp` to match what it holds.

This is purely a rename inside the loop. The variable is local, so nothing outside this block needs to change. I'll update the declaration and its single use in the fault check. The condition itself is left exactly as it is, including the rule that `WaitTime` 0 never counts as a fault. The `Interval` sleep and the progress reporting are untouched as well. Since behaviour doesn't change, any existing tests on `FaultCount` should still pass without edits.